The guard that every image codec wrapper calls before touching a native handle has a misleading name. It is called "argument rejected", and elsewhere a sibling is called "instance rejected". Both suggest general argument validation. What the guard actually does is throw when the wrapper has already been disposed. Readers of WriteImage, EncodeImage and the other entry points can easily assume it also handles null or bad values. I want one clearly named check, used the same way for arguments and for `this`, so the code and its comments say what really happens.

In this file, each entry point (both WriteImage overloads, WriteImageMulti, EncodeImage and both EncodeImageToFile overloads) wraps every non-null wrapper argument in a call to SharedInstances.ArgumentRejected. After that it reads `.css` and hands the handles to a native delegate. The doc comments repeat the name, for example "the guard calls ArgumentRejected only when an argument is non-null". In the HOGDescriptor code, the instance methods call a separate InstanceRejected on `this`, and SetSvmDetector calls both. A comment in the drawing code already says plainly that the check "throws when it has been disposed". So the name and the comment disagree.

The cause is naming, not logic. "Rejected" hides the real condition. Having two names for what is probably the same disposed-object check makes a reader wonder whether instance and argument checks differ. I am renaming the delegate to ThrowIfDisposed and routing both the former ArgumentRejected and InstanceRejected call sites to it. The other option the code suggests is to keep two delegates and only reword the comments. That leaves the misleading names at every call site, which is exactly where people read them. One descriptive name, used uniformly, is cheaper to keep accurate.

Behaviour should not move at all. The `!= null` guards stay exactly as they are. The order of checks stays the same: img, buf, then parameters in EncodeImageToFile. The native calls (uwc, utm, qar, qti and the rest) are untouched. The existing comments note that a null img or parameters still reaches the `.css` access, and that the list in WriteImageMulti is never passed to the guard. The rename does not alter either of those. They are separate questions, and I would rather not mix them into a pure naming change. I do rewrite the doc comments that mention the old name, so the prose tracks the code.

Beyond this file, the same substitution has to happen in the drawing wrappers (CombineFourMats and the related four-Mat calls), the white-balance bm3d wrappers, and the HOGDescriptor instance methods. It also has to happen in every other generated wrapper that references either old name. The declaration in SharedInstances itself needs a look as well. Either the field is renamed there, or the two old delegates are merged into one if they really share an implementation. If they turn out to differ, that needs understanding before the merge. Any leftover reference to ArgumentRejected or InstanceRejected should surface as a build error, which is a useful completeness check.

For tests, I want to pin down that nothing observable changed. Passing a disposed Mat to WriteImage or EncodeImage should still throw before any native call runs. Passing a disposed IntVector as parameters should throw the same way. Calling GetDescriptorSize on a disposed HOGDescriptor should still throw. Live wrappers should reach the native routine and return its result as before. A test that disposes only the second of several arguments would confirm the per-argument checks still run in parameter order.